The dummy target's id (999999), the bot id range and the performance-timer slot numbers are written as bare literals in several places across the mod. They can drift apart silently when one copy is edited. Every place should refer to one shared, named definition instead.

In this file, OnHit skips queueing hits to the network when the victim is 999999ul or a bot. Name returns "TARGET" for that same literal. OnGUI hands the bare slot number 5 to Perf.Add. JetFlight passes 999999ul into Dogfight.OnHit, so the two files have to agree on the value by convention. If either side changes, hits on the dummy would start going out as SendHit or would lose their label. I'll compare against RemoteJets.DummyId and report timing under Perf.DogfightGui. I'm not adding local constants in Dogfight, because the id belongs with the remote-jet code that owns participant ids. Bot.IsBot moves onto RemoteJets.BotId in the same way.

The values themselves should not change. DummyId has to stay 999999, and it has to stay outside the bot range that starts at BotId, or IsBot and the TARGET check would overlap. Perf's named slots need to keep distinct indices for the timing display, and that still needs a look. A test should check that a hit on DummyId or on a bot id fills the bar but queues nothing, and that Name(DummyId) returns "TARGET".